Chat bubbles only have the existing tile-set styles. Speakers in the arcane setting, the roguelike/arcade mode and a character named Braazlet need to be able to show bubbles too. They should look like the regular chat window for now, so this dialogue renders properly and doesn't break.

Right now ChatTileSet ends at Bag. The constructor of ChatbubbleRendercomponent only picks up the regular border and corner textures (txCBBot, txCBBotLeft and the rest from ChatWindow) when enTileSet equals ChatTileSet.Regular. Other tile sets go down their own branches. New dialogue for the arcane content, the RogueLike game mode (which is also gaining game-over score rewards) and Braazlet needs its own tile-set identities. Callers can then tell these bubbles apart, and distinct art can be added later.

I'll add Arcane, RogueLike and Braazlet to the enum and route all three into the Regular branch. They then reuse ChatWindow's textures rather than getting new art. The other choice would be an else-branch default, but that could silently change how the existing tile sets fall through. Each new value must end up with non-null textures. A test should build a bubble with each new value and check that it gets the same textures as Regular. Anything that switches on ChatTileSet elsewhere probably needs a look too.